The managed .NET hook fails under Mono on Linux. When it loads the native hook library and resolves its entry points, it calls kernel32's LoadLibrary, GetProcAddress and FreeLibrary, and these do not exist there. The execute callback also relies on SAFEARRAY marshalling of its VARIANT argument arrays, and Mono does not provide that. We want the hook to load the native library, read the incoming arguments and write back the ref-argument results on Linux/Mono the same way it does on Windows. On .NET Framework under Windows, behaviour must stay exactly as it is today. Without this, hosts running on Mono cannot use the in-process hooks at all.

Right now the hook loads its native counterpart with NativeMethods.LoadLibrary. It resolves the exported setters through NativeMethods.GetProcAddress in GetDelegate and releases the library with NativeMethods.FreeLibrary. All three are kernel32 imports. In the execute callback it turns the incoming argument VARIANT into an object[] with Marshal.GetObjectForNativeVariant. After DotNetExecutor.Execute it writes the out arguments back with Marshal.GetNativeVariantForObject. On Windows the CLR handles both directions because the VARIANT holds a SAFEARRAY of VARIANTs. Under Mono on Linux, kernel32 cannot be loaded, and Mono does not marshal SAFEARRAYs. So the hook can neither start nor exchange arguments there.

For library loading I'll add a small LibDl class next to NativeMethods. It imports dlopen, dlsym and dlclose from libdl.so.2 and exposes the same three operations. dlopen gets RTLD_NOW (2), and backslashes in the path become forward slashes, because the path is built with a Windows-style separator. FreeLibrary maps dlclose's zero return to true. The three call sites choose between the two classes with a static IsWindows flag, computed from Environment.OSVersion.Platform not being PlatformID.Unix. I'd rather not redirect through a DllImport resolver or dllmap configuration. A plain runtime branch keeps the Windows path byte-for-byte the same and needs no extra config shipped to the host.

For the arguments I'll add a VariantArray helper with Read and Write. These switch on whether Mono.Runtime exists as a type, not on the platform. The real question is whether the runtime marshals SAFEARRAYs, and Mono on Windows wouldn't either. When the runtime is not Mono, both methods call exactly what the code calls today. Under Mono I walk the structures by hand. The VARIANT's vt must be VT_ARRAY|VT_VARIANT, otherwise Read returns null, just as the "as object[]" cast does now for anything unexpected. The SAFEARRAY pointer sits at offset 8. pvData is at 16 on 64-bit and 12 on 32-bit, and rgsabound[0].cElements follows one pointer later. Each element is a VARIANT of 24 or 16 bytes, and I hand each one to GetObjectForNativeVariant, which Mono does support for scalars and strings. Only one-dimensional arrays with a zero lower bound are expected, so I won't read lLbound.

Write builds the same layout. It allocates the data block, at least one element so an empty array still gets a valid pointer, and fills each slot with GetNativeVariantForObject. It then allocates the descriptor with cDims 1, FADF_VARIANT in fFeatures, cbElements, cLocks 0, pvData, cElements and lLbound 0. Finally it stamps vt, together with the zeroed reserved words, as one Int64 and stores the array pointer at offset 8. The memory comes from AllocHGlobal, which is malloc on Mono. The native side therefore has to free it with free rather than SafeArrayDestroy on Linux. That side needs a look to confirm it does. I also need to check that it builds its input arrays with the same layout.

The result value itself stays on GetNativeVariantForObject, since it is a scalar or string and Mono can handle that. The web hook also needs a non-Win32 path for its window functions, plus an entry type the executor can call with VARIANT-friendly arguments. A host program should exercise the whole chain.

A test should run the host under Mono. It should confirm that Hook.Initialize loads the native library through dlopen and resolves every delegate. Then it should call StartWebApp with a ref bool and check that the pipe name comes back and the bool's new value arrives through the written array. On Windows the same run must behave unchanged. A call with zero arguments should also round-trip without faulting.